The ExitDesktopWorld form is hidden, and the application is exited, from a background worker thread rather than from the form's own thread. With cross-thread checks enabled this fails or is unreliable. The form should be left entirely to its UI thread, so the exit sequence completes and the main process is ended.

Right now starts() spins up a worker thread running runs() so that the constructor returns and Application.Run can begin. That worker then calls this.Hide() directly and later Application.Exit(), both from off the UI thread. With Control.CheckForIllegalCrossThreadCalls turned on, Hide throws. Even without it, touching the form from the wrong thread is undefined behaviour in WinForms. I'll marshal both calls through this.Invoke with a MethodInvoker. Invoke needs the form's handle to exist, and the worker may reach the Hide call before Application.Run has shown the form. So starts() calls CreateHandle() before starting the thread, which makes the handle exist on the UI thread up front. I'm leaving the Application.Exit call inside its existing try/catch.

A test should run the executable in a separate AppDomain with CheckForIllegalCrossThreadCalls set. It should pass the 退出 argument against a fake MatterWorld process and assert two things: the run finishes within a timeout, and the fake main process exits. The fixture should wait until the fake process is actually visible by name instead of sleeping a fixed time.